Code outside the primitive test setup class can't save a setup to a stream as an XML package, or load one back from a stream. Only the class and its subclasses can. Callers such as tools, hosts and tests need to do this through the existing package format, so these operations should be reachable from outside.

Right now WritePackageImage and ReadPackageImage are protected. WritePackageImage exports the setup and writes it as XML through Transport.PrimitiveTestSetup.WriteXml, leaving the stream open. ReadPackageImage parses with ReadXml and imports the result. Malformed XML throws XmlException, and a package that won't import throws PackageImportFailureException. The behaviour is already complete and documented. The only thing stopping outside use is the access modifier. Making both methods public is simpler than adding a wrapper, which would just repeat the null check and the documented exceptions. Both already guard with Throw.ForNull, so public callers get the same argument check.

The interfaces under ServiceInterface are gaining IScript, IChannelUnitPortScript and IChannelUnitBiasScript bases in the same change. I still need to check whether any subclass hides or overrides these methods with protected access, because that would now clash. A test should write a setup to a MemoryStream and read it back through the public methods. It should also confirm the stream is still open afterwards, and that malformed input raises XmlException.